When the network drops, the app shows the connection-failure page. If the user closes that page with the back key and the network later returns, the app pops whatever page is on top, such as Configurações, so that page disappears without the user asking. The page the user chose should stay in place.

In the connectivity handler, losing Internet access pushes a new ConnectionFailurePage onto the current page's navigation. Getting access back does one of two things. If the failure page is the MainPage, it calls OnLogin. Otherwise it calls PopAsync blindly. The pop assumes the failure page is still on top of the stack. Once the user has pressed back, that assumption is wrong and some real page gets popped. So before popping, I check that NavigationStack.LastOrDefault() is a ConnectionFailurePage.

The push has a related problem. Repeated loss events could stack several failure pages, and then one pop would leave copies behind. I route the push through OpenPageSingleAsync so that only one failure page is ever open. That helper still needs a look to confirm it avoids duplicates on this navigation. The test should follow the scenario: open ≡, tap Configurações, turn the network off, press back, turn it on, and assert that ConfiguracoesPage is still shown.